When uploading a tender's HTML pages to external storage fails, the pages are sent to the archive instead, but the public-files "is on external storage" marker can be left as if the upload had succeeded. It should describe where the files actually live, so readers look in the right place.

Before the try block, the code reads `detail`. Inside the try, it uploads the non-empty HTML pages, starting with `BudgetSettingsHTML`. Probably somewhere in those uploads, `detail.PublicFilesIsOnExternalStorage` gets switched on. The catch sends both non-empty pages to `StoreHTMLsInArchive`, whose ids overwrite any already assigned, and it never touches the flag. So if one upload succeeds and flips the flag before the other throws, the pages end up in the archive while the flag still claims external storage.

I will remember the flag's value before the try and put that value back at the start of the catch, before the archive call. I am not forcing it to false. The flag sits on `detail` and is named for public files in general, so it probably covers more than these pages, and the value it had before the attempt is the last known-correct state.

A test should make the second upload throw after the first one succeeds. It should check that the flag equals its starting value, with that value both true and false, and that the archive ids are stored.